The messaging tests only pass because they point the queue root at a temp folder through a process-wide environment variable. A real site has no such variable. Messages sent from a site's code should land in that site's own App_Data/queues folder, with no configuration needed. Tests should check that location and should not rely on environment variables that leak between tests.

Today SiteSender.SendAll takes a queueRoot argument and sets the "RebusQueueRoot" environment variable to it before it builds a MessagingService. The test then reads the receiver queue from that temp folder. The variable is process-wide, so it can leak into other tests, and it stands in for a setting that a deployed site never has. The comparison tests do the same with "CourierRemotesFolder". Because SiteSender runs in the site's application domain, MessagingService can probably work out the site root itself and use App_Data/queues under it. That keeps each site's queues with the site and needs no knob. The doc comment should say "the site's application domain" rather than the bin folder, since the service now depends on the site root.

MessagingService, and probably the Rebus transport setup, still need a look so that the queue path comes from the app domain or hosting root and no longer from the variable. The test should pin down that after Initialize("site-one") and SendCopyAndCommitRequest, one message per request appears under site/App_Data/queues/torrinex.mainservice.receiver. It should read that folder after the site's disposal scope ends, as it does now. In the same spirit, the comparison test should keep runs apart by putting one fresh Guid on both provider URLs instead of using a temp-folder variable.